The table's host has no way, from the table itself, to start a table that is waiting to begin or to call time. The dealer at a "Dealer Choice" table also cannot pick which game the hand is played as. When the server says the table is waiting on its host, the host should see a "Start Table" button and a "Call Time" control. When the dealer button lands on the player's own seat at a Dealer Choice table, a list of variants should let them choose the hand's game.

Today `TableInfo` lays out the table name, limits, pot, the seats, icons, the slide-up slider and the dealer-tip image in `MainGridLayout`, and nothing else. The popup setup method creates the profile popups once and routes their `PopupCommand` into `All_PopupCommand`. There is nothing for a host to press when the server sends STARTTABLE, and no panel for the dealer at a Dealer Choice table. The command handler is gaining a STARTTABLE case that shows `StartTableButton` and `lblCallTime`, and a DEALERBTN check that pushes `SelectGameVarint`, so those three must exist before any command arrives.

I'll build the start button and the "Call Time" label in `TableInfo`, both hidden, in row 1 of the main grid. The button gets a `TranslationY` offset and the label sits gold at the top-left with a small margin, so they stay clear of the existing table info. Taps go to `OnStartTableTapped` and `OnCallTime`. I still need to check that these send STARTTABLE and STARTCALLTIME and hide the button afterwards. Something must also hide it on SHUFFLECARDS. The `DealerChoicePanel` is created once, next to the profile popups, and reuses `All_PopupCommand` rather than getting a separate callback. That dispatcher probably needs to turn DEALERCHOICESELECTEDVARIANT into a DEALERCHOICE message to the server, which still needs a look.

The test should check these things. The button appears on STARTTABLE. Tapping it sends STARTTABLE and hides it. Tapping Call Time sends STARTCALLTIME. SHUFFLECARDS hides the button again. No Dealer Choice panel appears when the dealer button goes to another seat. When it lands on our seat at a Dealer Choice table, picking "Muflis" sends "DEALERCHOICE\tMuflis".